The switch dispatchers in the JobManagerDataContract message classes wrap their selector in redundant parentheses, as in `switch ((fieldId % 10))`. A few files go further and add a pointless `(int)` cast on an expression that is already an int. The C# compiler does not mind, but analyzers and code reviewers flag it, and it makes the hand-maintained data contracts look inconsistent. The selectors should be written plainly across the namespace. Behaviour and field dispatch must stay exactly the same.

In this class, getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute all begin with `switch ((fieldId % 10))`. The outer parentheses belong to the switch syntax, and the inner pair adds nothing. Each method then branches on cases such as `(int)XmlManagedMsg.Fdef.returnFieldIndex.F6_INDEX` and narrows further with a nested `switch (fieldId)`. The doubled parentheses are purely a style problem, and the same pattern runs through the sibling contract classes. Some of those also use `(int)(fieldId % 10)`, and that cast is redundant because `int % int` is already `int`.

The fix is to drop the extra parentheses, and the cast where it appears, while leaving the selector expression otherwise untouched. I considered also removing the `(int)` casts on the enum case labels. Those are needed, because an enum constant cannot match an int selector without the cast, so they stay. Other redundant parentheses, such as `if ((fieldId == 13735203))` in sibling files, could be cleaned in the same pass. I am keeping this pass narrow to the switch selectors so it stays easy to review, and I will probably take those up separately. The brace and whitespace style differs from file to file (`switch(` against `switch (`, Allman against K&R), and I keep each file's existing style rather than reformatting.

Other files in the namespace need the same edit, including the ones whose switch has no case labels. The generated IL should be identical, so nothing behavioural can break. Any existing round-trip serialization tests for these contracts should still pass unchanged. A useful check is that get, set, def and attribute lookups for one known field id, such as retentionDetails, still resolve correctly, and that an unknown id still falls through to null.